The schema-check helpers in the data layer always answer "yes". Whatever table or column name is passed, the table is reported as existing and the column as present. Code that relies on these checks cannot tell when a local database lacks a table or column. The checks should look at the real local SQLite databases, the item store and the sale store, and report what is actually there.

Right now `IsTableExists` and `IsColumnExists` both return true unconditionally. Any caller that decides whether to create or upgrade a table or column gets a wrong answer on an older database. The local data lives in two SQLite files, reached through `DBManage.LocalDal.GetItemHelper()` and `GetSaleHelper()`. A table in either store should count, so I check both and accept either one. For tables I query sqlite_master with type 'table' and a bound name parameter, using `GetIntValue` on each helper.

For columns I run "pragma table_info(...)" on each helper and compare the `name` field case-insensitively. SQLite column names are case-insensitive, so an exact string match would be too strict. A pragma cannot take a bound parameter, so the table name goes in by concatenation. Callers should only pass known table names. A missing table gives an empty result, so the method falls through to false. A test should cover a table that exists in only the sale store, a column name given in different case, and a name that exists nowhere, which should return false.